The pivot grid control builds its user-visible German text (the extension description "Pivot-Tabelle" and the export popup menu entries for Excel, HTML and printing) through a string extension that is falling out of use. The other client code now goes through a central localization entry point. This control should use that same entry point so its captions are translated the same way as everywhere else.

Today the control passes each German literal through the `Translate()` string extension. That covers the extension's `Description` and the popup menu: the group caption for "Export" and the three items "Excel", "Html" and "Print". The surrounding work moves the codebase off older helpers. The sibling pivot files are switching to named properties on `PivotGridLayoutSettingsXml` such as `FormatConditions` and `ColumnWidthsString`. The dashboard code is switching to `LocalizedCaption` and `DefaultVariableValues.GetAvailableDefaultValuesForField`. So this file should stop depending on `Translate()` too and call `Program.Localized(...)` with the same German keys.

I keep the keys verbatim, including the trailing " ...". This way existing translation entries probably still match. I only change how they are looked up. The menu item identifiers ("Excel", "Html", "Print", "Export") and the order of the calls stay as they are. The comment says `Groups[0]` must be the group just added, so I don't reorder anything around `AddGroup`. Someone still needs to check whether other files in this project call `Translate()` and whether its using directive can go. A test should confirm that the menu captions and the description come back localized for a non-German culture, and unchanged German text as the fallback.